The expression calculator gives wrong or surprising results in several everyday cases. Mixed operators of the same rank are not evaluated left to right, so "8/2*2" gives 2 instead of 8, and "10-2+3" gives 5 instead of 11. On machines whose culture uses a comma decimal separator, arithmetic output follows that culture while input is always read with "."; results come out inconsistent. A computed check digit comes back with decimals, such as "6.00". A sign at the very start of an expression is not read as part of the number. Finally, a calculator built from an expression has no variable list, so variable lookups fail and the result collapses to "0". All of these should behave as a user would expect.

Today `GetResult` collapses tokens one operator at a time: `CalculateOperatorPairs("*")` runs to completion, then "/", then "+", then "-". Because every "*" is reduced before any "/" is looked at, "a/b*c" becomes a/(b*c), and the same happens with "+" and "-". The code comments even describe this as the behaviour. It is plain wrong for users writing ordinary formulas. Operators of equal rank have to be reduced together, in the order they appear.

The smallest fix that keeps the existing pass structure is to have each pass match its operator and its partner. I'll add a small `PairedOperator` helper that maps "*" to "/", "+" to "-" and back again. Inside the loop, when a token matches either one, I set `nOperator` to the token actually found, so the function check and the arithmetic use the right symbol. After that, the "*" pass has already reduced every "/", and the "+" pass every "-". The later "/" and "-" calls then find nothing, and I'll leave them in place as harmless. I prefer this to swapping the call order, which only moves the bias to the other operator. I also prefer it to rewriting the evaluator into a real parser, which is far more risk than this needs. One detail needs care: at position 0 the code still takes the function branch. With the reassignment, a leading "-" found during the "+" pass is applied as "-" and not as "+".

The arithmetic cases for "/", "*", "+" and "-" parse their operands with `CultureInfo.InvariantCulture` but format the result with `ToString(_outputString)` under the current culture. Under a comma culture, an intermediate result like "0,33" is probably not read back correctly by the next reduction. It also disagrees with the "0.33" the comment promises. I'll pass the invariant culture when formatting as well, so input and output match on every machine.

The check-digit routine formats `r` with `_outputString`, which adds decimal places, so a digit comes out as "6.00". A check digit is a single digit, so I'll format it with the invariant culture and no precision format.

The tokenizer starts with `sBefoBlank` false. That means a sign is only taken as part of a number right after an operator, never at the start of the expression. Starting it at true treats the start like "after an operator", so "-5" becomes one signed token. Its comment needs updating to match. Separately, the expression constructor never initializes `VariableList`, so variable lookups throw and `GetResult` swallows that into "0". Calling `InitVariables()` there, probably the same setup the parameterless constructor relies on, fixes that. I need to check that `InitVariables` only creates an empty list and does nothing that depends on state set later. The doc comments on both constructors and on `GetResult` describe the old behaviour and have to be rewritten.

Tests should pin down "8/2*2" giving 8 and "10-2+3" giving 11. They should check that "1/3" at precision 2 gives "0.33" while the current culture is set to one with a comma separator. They need a check digit that comes out as a bare digit, a leading "-" expression such as "-5+3" giving -2, and a variable lookup working on an instance built from an expression string. I also want a case with a date operand next to "/" or "-". Those branches compose text and don't compute, and I want to see that the shared pass still leaves them as text.